Arithmetic that mixes BigInteger values such as total points-per-second with plain numbers like per-enemy HP seconds, bonus boss HP factors or a zero check is full of explicit BigInteger casts. These make the HP and reward formulas hard to read and easy to get wrong when edited. The formulas should read as ordinary arithmetic and give exactly the same results.

In the stage builder, each minor enemy's HP is GetTotalPPS() times zakoHpSecond[i % zakoLength]. The leftover stageHp is added to the boss only when it is above zero. The boss also gets PPS times bonusBossHPByPPS on the first run (repeatCount == 0) or times bonusBossHPByPPS2 on repeats. Every plain operand is wrapped in a (BigInteger) cast. I want to drop the casts and let the number types convert on their own, the same way I am cleaning up Counter, UserData, BattleMember, AdventureSetting and the library screen. That only works if the BigInteger type converts implicitly from the operand types. I still need to confirm the operator support for int and long, and the declared types of zakoHpSecond and the bonus fields. If any of them is a float or double, an implicit path could change rounding or fail to compile.

Adding small helper methods was another option, but they would keep the noise and only move it somewhere else. A test should fix enemy and boss HP for a sample PPS. It should check that a zero or negative stageHp is still skipped so boss HP stays at least minBossHp. It should also check that the bonus factor follows repeatCount exactly as it does now.